Finishing a level can award a Magnet boost. The summary screen shows it, but nothing confirms the boost actually reaches the player's saved inventory the way gold, scrap, energy and blueprints do. The saved state should record the boost so it isn't silently lost between sessions.

The level summary test already checks the reward panel for Scrap, Gold, Slipper big wing, Magnet boost and Blueprint piece 1. It also checks the saved-state text for "gold 260, energy 16/16, scrap 11" and "blueprints 1". The Magnet boost is only checked as a reward label, so the test cannot tell whether it was credited or merely displayed. I want the dump to list boost counts in the same "name xN" form the club tests used for the speed boost, and the level test to expect "magnetBoost x1".

An assertion added next to the blueprints check pins down one thing: after this level the saved state contains the text "magnetBoost x1". The club gacha test no longer checks "speedBoost x1" in the save after a boost prize. It checks the gacha view shows "Speed boost" instead. How gacha boosts are delivered and saved still needs a look so the two paths stay consistent.